The chat utility service does not build. In this part of the partial class, GetChatSessions relies on members that exist nowhere, namely a GAIChatSession.IsDeleted flag and a SessionRoleCache, and several using directives point at namespaces the file no longer needs. The project should compile again without changing how chat sessions are listed today. Listing already goes through GetUserSessionsAsync.

GetChatSessions queries Db.Set<GAIChatSession>() and projects the results into ChatSessionModel. It does this through members that are not defined anywhere: an IsDeleted property on GAIChatSession and a SessionRoleCache. It is effectively a second version of GetUserSessionsAsync, and as far as I can find nothing calls it. Adding IsDeleted to the entity or inventing a role cache would mean a schema change and new behaviour just to rescue a dead method. Deleting it outright would lose the sketch. So I'll take it out of compilation with #if false, with a comment saying why, so whoever wants soft-deleted sessions later can start from it. The #endif has to close before the "Build conversation" region so the code that follows still compiles.

With the method gone, the usings for Attain.Module.AI.Common, Attain.Module.AI.Constants, Attain.Module.AI.Core.Contract, HtmlAgilityPack and the static ToolHelpers import are probably unused in this file, and some of those namespaces may not resolve at all. I'll drop them. The remaining using directives stay as they are. The other parts of ChatUtilityService probably need the same cleanup before the whole class builds. The check that matters is a clean build, with no caller of GetChatSessions left anywhere.